The adventure reward frame no longer builds. The instance configuration manager's star-chest lookup now needs a second, boolean argument, and both calls in this frame still pass only the instance ID. The frame shows the star-chest thresholds and checks them before asking the server to open a chest. It should keep using the same default chest thresholds it used before, in both places.

This frame calls GetInstanceStarChestOpenCounts twice. The first call fills the threshold labels next to StarCountLabel. The second runs in the open-chest path, where totalRank is compared with requiredCounts[level] before SendStarChestOpenRequest goes out. Both calls pass only instanceID. The config manager's lookup now takes a boolean second parameter, and so does GetInstanceTotalStarCount, used elsewhere. I can't tell from this file what the flag selects; probably an alternate instance variant. The existing callers should stay on the behaviour they had, so I pass false at both call sites here. BigMapLevelButton makes the same choice for its star and chest lookups. If the label display and the open check used different flags, the frame could show one threshold and enforce another, so they must match.

I leave the rest alone. A null adventure data system still counts as zero stars. requiredCounts[level] is still indexed without a bounds check. A test should confirm that for a given instance both calls return the same list as before, so the labels and the too-few-stars toast behave as they did. It's also worth a look for any remaining single-argument callers across the project.